Starting a trace fails or misbehaves when the providers file path or the output path contains spaces (for example a folder named "my dir"). Both paths should be passed through intact, so that sessions start with every provider listed in the file.

The code builds a Start-ObrotroTrace PowerShell command string. Today only the name goes through EscapeForPowerShell and inside double quotes. The providersFile after -Guids and the output after -Output are inserted raw. A path with a space therefore splits into separate tokens. PowerShell binds only the first part to the parameter and treats the rest as stray arguments. The guids file then can't be found, or the output lands in the wrong place. I'll wrap both paths in quotes and run them through EscapeForPowerShell, the same way as the name. That way any quote or other special character inside a path is escaped too, not just the spaces. Level and max stay raw, since they are plain values, and I'll update the comment to say so.

A test should create a directory with a space in its name. It should put a control file listing two GUIDs there, start a trace with -g and -o pointing into it, then check that listsession shows both GUIDs.